The individual model has several gaps. Tobacco use cannot be recorded or carried with an individual, even as a category. Reading whether a brand-new, unsaved individual was ever certified throws instead of answering no. After an individual is certified, the in-memory certified flags stay false until some other action runs, while audit approval wrongly flips them to true. The online applicant status property's type does not resolve cleanly. Every kind of individual should also be able to say whether its category still makes it eligible: children until the fifth birthday, women by category and pregnancy dates.

Today the IsEverCertified getter asks the certification data service only when ID is above zero and nothing is cached. Otherwise it returns m_IsEverCertified.Value. For an individual that has not been saved yet, with ID 0 and the field never set, that is Nothing.Value, which throws. A new individual can't have been certified, so False is the right answer. GetValueOrDefault gives exactly that and leaves the other paths as they are. The data-service branch still returns without caching, and a stored value still wins. I keep the fix small on purpose: I don't touch the data-service branch.

The status-refresh method is worse. Its own comment says certification sets both IsCertified and IsEverCertified to True. The first branch, though, tests WICStatusChangeAction.AuditApproved together with CertificationReinstated. So a plain Certified action only refreshes m_WicStatus and leaves the flags stale, while an audit approval marks the person certified. Swapping AuditApproved for Certified brings the code in line with the comment. AuditApproved then falls into the "any other action" path, where it only refreshes WicStatus. That looks intended, but I should check callers that pass AuditApproved and expect the flags to change.

The OnlineApplicantStatus property shares its name with its type. Inside the class, the bare name can bind to the property rather than the lookup class. I qualify the property type, the setter parameter and the backing field as Lookup.OnlineApplicantStatus, and I leave the getter and setter logic alone. Tobacco use is plain data. I add SmokeCategoryID as a nullable integer and SmokeCategory as a Lookup.SmokeCategory, both marked DataMember so they serialize with the individual the way the neighbouring properties do. I don't wire a resolving getter like the one on OnlineApplicantStatus. Whatever loads the individual is expected to fill the category, and that loading code still needs a look.

Category eligibility differs by kind of individual, so I declare IsCategorilyEligible as MustOverride in the WIC Category region rather than guessing a base rule. That forces every concrete subclass of Individual to implement it, or the build fails. Each child and woman class needs its own override, and I must find them all. Tests should pin several behaviours. A new individual with ID 0 reports IsEverCertified as False without throwing. The Certified and CertificationReinstated actions both set IsCertified and IsEverCertified to True. AuditApproved leaves them unchanged. SmokeCategoryID survives a serialization round trip. The eligibility overrides flip at a child's fifth birthday.